In the code that assigns message ids to outgoing data, the incremented counter value sits in a local with a throwaway name. That makes the id arithmetic and its explanatory comment harder to follow than they should be. I want the local and the comment to say plainly what the value is, with no change in behavior.

When `data.MessageId` is 0, the method atomically increments `_sendDataIdCounter`, stores the result in a local named `tmp`, and sets the id to `(tmp % 0x01000000) + 1`, cast to int. The comment works through the sequence: the first call yields 2, ids stay within 1..16,777,216 and never hit 0, and the unchecked uint wrap carries on without a jump because 2^32 is a multiple of 2^24. Both the math and the comment are right. The only trouble is that `tmp` says nothing about the value, and the comment repeats that name three times.

I'll rename the local so it reads as the counter's post-increment value, and update every mention in the comment to match. The expression, the modulus, the cast and the `Interlocked.Increment` call stay exactly as they are. Ids the caller already set still go through unchanged. Because the rename is purely local, nothing else needs to change. Any existing tests on the id sequence, such as the first id being 2 and the rollover back to 1, should pass as they are.